The popup setup code names its layouts with single letters like `a` and `b`, which makes the nesting in `PopupRandomCar.Setup` hard to follow and easy to break. Layout variables should have names that say what each container is for. What appears on screen must not change.

`Setup` builds a vertical layout `a` and adds it to the page. It then adds a horizontal layout `b` to `a`, and `b` is never filled. After that it adds `_randomCarAnimation` and a `MetroSpacer.Create(1)` to `a`. Nothing in the names tells you which one is the outer column, so a reader has to trace every `Add` call. I will rename `a` to `main` and `b` to `testLayout`, which fits the existing "Create the Test Layout" comment. The price picker and the popup base class get the same treatment. There, `row`, `price` and `buttonColumn` replace `b`, `lia` and `v`.

This is a pure rename, so every `Add` call must keep the same target and the same order. The vertical layout gets the horizontal one, then the animation, then the spacer. The `AnimationCompletedEvent` hookup and `SetText(spec)` are left as they are. Whether the empty horizontal layout is needed is a separate question, and I won't change it here. A check should confirm the child order and count of the main layout, and that `onComplete` still fires when the reveal animation finishes.